Several UI test classes each keep their own private copy of the same two helpers. One inserts a row from column/value pairs and returns its identity. The other finds a grid row by a column value and focuses it. The copies have already started to drift: one skips rows without data and returns the row, another returns nothing and pumps messages, and another is named differently. I want every test to use one shared insert helper and one shared grid-focusing helper. Fixes should then land in one place, and new tests should not add another copy.

This test class has a private Ekle that builds a myDB, adds each column/value pair from the params array and returns int.Parse of Insert's result. The procurement tests use it for procurements, materials, firms, offers, personnel, districts and GRUP_USER rows. Another test class carries the same Ekle word for word. A third class already calls an unqualified Ekle. Grid focusing is just as scattered. SatiraGit here loops over view.RowCount, compares GetDataRow(i)[kolon].ToString() with deger.ToString(), sets FocusedRowHandle, pumps for 20 and returns, or throws InvalidOperationException. Elsewhere there is a Sec that does the same loop with a null check and returns the DataRow, and there are calls to a local Odakla.

The cause is plain duplication, and it already shows as drift. Sec guards against GetDataRow returning null. SatiraGit does not, so it would probably throw a NullReferenceException on a row without a data row, where Sec just moves on. Keeping three or four copies in step by hand is the real problem.

My plan is to route every insert through IstatistikOrtak.Ekle and every row lookup through Ekran.Odakla. Ekran already hosts the shared UI plumbing these tests lean on (Bul, Tikla, Pompala, Calistir, FormAcilinca), so the grid helper fits there. IstatistikOrtak.Ekle is where the data-setup helper lives for these classes, though I still need to check that its signature matches: table name, then params pairs, returning an int identity. Another option would be a common base class for the test classes. That would tie unrelated fixtures together, and static helpers on a shared type are how the rest of the suite already works, so I'll stay with static calls.

SatiraGit stays as a thin wrapper in this class because its callers want two things the shared helper should not force on everyone. They want a hard failure that names the column and value, and they want the UI pumped after the focus change. So SatiraGit calls Ekran.Odakla and throws the same message when it gets null. Otherwise it pumps 20, as before. The Sec callers in the other class become Assert.NotNull(Ekran.Odakla(...)), which keeps their existing assertions. Sec and both private Ekle methods go away.

One behaviour point needs care. Ekran.Odakla has to return the focused DataRow, or null when nothing matches. The kan talep test reads fields straight off the returned row, such as satir["Hasta"]. It should skip null data rows the way Sec did, so SatiraGit picks up that guard. Comparison stays string-based through ToString on both sides. Values like malzeme[0] taken from a DataRow, and ints compared against int or decimal columns, then behave as before. The first matching row wins, and that stays true.

No new test is needed for the helpers themselves. The existing scenarios exercise them: P19, P20, the offer evaluation tests, the donor file lookups and the blood-request tests. These should pass unchanged after the move. What they must keep pinning down is that inserts return the real identity, so later foreign keys line up. A focused lookup must land on the right row, so buttons like Detay Göster act on it. A missing row must still fail loudly and not pass silently.